When the full-text search setting is turned on from the settings page, the search bar's autocomplete still behaves as if it were off. Typing the start of a later word in an item's name, such as "pro" for "Coloris du produit", suggests nothing. The page probably saves the value as "True", and the autocomplete only honours the exact lowercase string "true". The setting should take effect however its boolean is written, so enabling it actually turns on word-start matching. Tests should also confirm that plain suggestions still carry the item's label and id.

The autocomplete controller picks its strategy by comparing the result of `GetSettingValue("Technical_FullTextSearch", true)` against the literal "true". Any other spelling drops through to the plain content search, and the comment there says so. The settings page probably writes booleans with .NET's `bool.ToString()` formatting, which gives "True", so switching the option on never reaches `AutoCompleteMetadataFullTextSearch`. I could lowercase the value or compare case-insensitively. Parsing it with `bool.TryParse` states the intent better, because the setting is a boolean, and it accepts both "true" and "True". Anything unparseable, empty or "false" still falls back to the plain search. I'll rewrite the comment to match.

For tests, I'll add two cases next to the existing value-list controller tests and build an `AutoCompleteController` through the shared `NewController` helper. The first case pins down current behaviour: "Cot" must yield exactly one suggestion labelled "Cotisation" for the seeded example item. Its `Id` must equal its `MetadataInstance.Id`, since those are the names the search bar reads.

The second case sets the setting to `true.ToString()`, which is the capitalised form the bug depends on. Searching "pro" must then return "Coloris du produit", which only the full-text path should match because "produit" is the third word. The setting lives in the shared back end, so the test reads the previous value first and restores it in a finally block. That keeps the other tests on the plain search. The test needs `IApplicationSettingService`, so it gets the settings abstractions using.